In the merge step of the first tutorial guide, if the player's bought units contain no equal pair, the guide cannot point anywhere. The tutorial then stalls. It should direct the player back to buying until a mergeable pair exists, and only then show the merge drag.

GuideMerge scans the plates in order (i before j) for the first two equal units, sets begin and end, and then converts begin's world position to screen space for the pointer. When no pair exists, begin stays null. The code still dereferences begin.transform, so the guide breaks. That happens whenever the four tutorial buys produce four different types. Previously the test avoided this by unlocking only type one, which is probably why it went unnoticed.

I'll add an early exit for when no begin is found. It kills any running tween on _mask.touchTip, reuses GuideClick on root with UIController.share.buyBtn, and returns. I prefer this to forcing equal buys, because it handles real randomness and reuses the existing click-guide path. The doc comment needs updating to match. The test should buy four unequal types, then confirm step 5 highlights the buy button. More buys should keep the step at 5. After a merge drag, the highlight should drop, and the rest of the flow should still reach a level-3 unit in Slot0.